Merged row labels come out wrong in the generated table. For a column that should repeat a label spanning several rows, cells get no label or a label from the wrong definition. Every row a merged label spans should show that label.

For column flag 3, the code looks in DtRow for a definition at the same field_item_col whose rowspan covers the current row. The row index is iLoop + 1. The current filter requires field_rowspan + field_item_row to be less than that index, and field_rowspan to be at least that index. The first part selects rows after the span has ended, not inside it. The second compares a span length against a row position, which mixes two different kinds of number. So rows inside a merged block get no match and no label, and a definition can match rows it never covered.

The fix is to test that the row index lies in the half-open range from field_item_row up to field_item_row + field_rowspan. I use "<=" at the start and a strict ">" at the end, so a rowspan of 1 covers only its own row. A test should pin this down: a definition at row 2 with rowspan 3 in some column should fill rows 2, 3 and 4, leave rows 1 and 5 untouched, and not leak into other columns. The first matching row is still taken, so overlapping spans keep whatever order Select returns.